The read-resource MCP tool no longer builds because its parameter schema still passes the required flag to McpParamDef under the old lowercase argument name. It needs to compile again, with `uri` still required and `params` still optional, so clients see the same schema.

The tool's ParameterSchema builds two McpParamDef entries. It marks `uri` with `required: true` and `params` with `required: false`. McpParamDef's parameter now seems to be named `Required`, probably because it became a record-style type. C# named arguments are case-sensitive, so these call sites fail to compile. ListWorkflowEdgesTool and RemoveWorkflowNodeTool have the same problem. Newer tools such as bulk_add_sheet_rows and list_directory avoid it by passing `true` positionally.

I could make this file positional too. I'd rather keep the named form and just change it to `Required:`. Here `Required: false` tells the reader something a bare `false` does not. Adding a compatibility constructor that accepts lowercase `required` would only leave two ways to say the same thing, so I won't. Other tools that use `required:` need the same rename, so I'll search the project for any that remain. A test should pin down that the schema reports `uri` as required and `params` as not required, with the descriptions unchanged.